When my battle score is below 200, the power shown for the rival in battle does not match the rival I actually face, which should have a lead fort of level 10. What is shown should match what is fielded, so players can judge the fight honestly.

The battle picks the rival to display and the rival to field, and at scores under 200 the two probably come from different paths. So Battle.Instance.ioPower can show a strength that is not the enemy on the field. The comment and the test fix what is wanted: below 200, the shown rival is the fielded one, led by a level 10 fort. I would rather have the display take its number from the fielded rival than keep a second lookup in step with it. Two lookups can drift apart again. I still need to check where the low-score branch picks its lineup and where ioPower is written. The other battle tests may depend on that code too.

The test should use a clearly low score, -300, so that negative scores also take the under-200 branch. It sets the player through Player(12), opens the battle popup, enters, waits 6 seconds, and asserts that Battle.Instance.battling is true. Then it reads the ShootBall3D on the "RealTank" of FortManager3D.Instance.forts[9]. It works out that fort's power as 1 / shootRate * shootAtack and formats it with Conversion.StringUnit. It checks that this equals ioPower's text. Tying the check to the fort actually placed in the slot is the point, since a value taken from the same table as the display would hide the mismatch.